The loop variable in the insurance company autocomplete code is named `n`, which says nothing about what it holds. It should get a name that says it is one of a company's keywords, so the filtering logic is easier to follow. Behaviour must stay exactly as it is.

The autocomplete code walks `autoCompletionList`. For each `InsuranceCompany` it loops over `company.KeywordStrings` and keeps the company only when a keyword starts with `textBox.Text`, compared with `StringComparison.OrdinalIgnoreCase`. The loop variable is called `n`. Next to comments about keywords matching the typed text, that single letter makes the reader stop and work out what it is. Renaming it to `keyword` brings the variable in line with the collection and with those comments.

This is a pure rename inside one `foreach` scope. The `StartsWith` call and the comparison mode stay as they are, so matching does not change. I need to check that no other reference to `n` remains further down the loop body, such as where the `ComboBoxItem` content is built, and that no outer variable is already called `keyword`. The existing autocomplete behaviour is enough to test against. A quick check that the same companies appear for the same input confirms the rename changed nothing.